The data transferer code, along with several other tool classes, is full of redundant casts. Arguments are cast to object before being passed to ExecuteSimpleParameters. Lambdas are wrapped in explicit Func casts. Lists are cast to IEnumerable before LINQ calls, and dictionary key collections are cast to IEnumerable<int>. These casts add noise, hide what the code really does and make reviews harder. I want them gone so the code reads like ordinary C#, and behaviour must stay exactly the same: the same queries, the same vendor-percentage handling and the same MRP row parsing.

Right now the transferer passes "1" and vendorCode to ExecuteSimpleParameters as (object). It finds the default vendor entry by casting vendorDataList to IEnumerable<VendorData> and wrapping the predicate in a Func<VendorData, bool> cast. It walks the XML Row and Column descendants through Select calls that wrap an identity lambda in a Func<XElement, XElement> cast, and it assigns dictionary.Keys to an IEnumerable<int> through an explicit cast. None of these casts changes which overload is picked or what runs. They are just clutter.

Every one of these conversions is implicit. A string converts to object for what is probably a params object[] parameter. A List<T> already is an IEnumerable<T>, so the extension methods bind the same way. A lambda converts to the Func the generic Select or Where expects, and the type arguments are already written explicitly. Dictionary's KeyCollection implements IEnumerable<int>. I only drop the casts and keep the explicit generic type arguments and the (XName) casts. Removing those as well would be a bigger stylistic change, and the (XName) conversion is user-defined, so I would rather leave it visible. I also keep the identity Select(node => node) in place. It is pointless, but removing it is a separate cleanup and I want this pass to stay purely about casts.

The one edge case to check is the single string argument to ExecuteSimpleParameters. If there were an overload taking a string first parameter, such as a token plus something else, dropping the (object) could rebind the call. Here the first argument is already the token and the value comes second, so it should still go to the params slot. I still need to look at the QueryManager signatures to be sure. The same cleanup is going on in other tool classes. There, casts of ExecuteSimpleParameters and Execute results to CTRecordset are being removed, which suggests those methods already return CTRecordset, and UDOBase casts are being dropped before LoadFromForm and LoadToForm.

For tests, the existing behaviour should be pinned down. The default vendor entry gets its Percentage updated rather than a duplicate being added. An unknown vendor code yields an empty name. MRP rows are keyed from 1 in XML order, and columns starting with "U_" are skipped.